The test harness's "hold" and "release" commands only simulate a raw screen touch at an object's position. The level's camera-move buttons react to pointer down and pointer up rather than to clicks, so a scripted hold on them never reaches their press and release handlers. Tests cannot drive camera panning, or the disabling and re-enabling of actions that goes with it, the way a player's finger does. Holding and releasing such a button should fire its press and release behaviour.

Right now the hold command looks up the active object by name, converts its world position to a screen point with Camera.main.WorldToScreenPoint, and passes that to EngineHost.Touch. Release calls EngineHost.Lift(0). The camera-move buttons are being given EventTrigger components with PointerDown and PointerUp entries, and those entries are what call the controller's disable and enable methods. A raw touch at the transform's position probably does not pass through the UI event system into those entries, so the handlers never run. I also cannot count on a UI element's transform position landing on the button under Camera.main.

When the target has an EventTrigger, I will invoke its PointerDown entries directly and remember the trigger in a static field. Release then invokes the PointerUp entries on that trigger and clears the field. Objects without a trigger keep the touch and lift path as before. I pass null as the event data. That works because the callbacks added here are plain actions that ignore their argument, but any trigger that reads the data would break. If a hold on a trigger follows a plain touch hold without a release in between, the next release goes to the trigger and the touch is never lifted. That is acceptable for scripted tests. A test should hold a camera button, check that actions are disabled and the camera moves, then release and check that actions come back.